On the day nursery list screen, tapping the Area, All or Alpha buttons sometimes does its work more than once. The Area and Alpha buttons can open the search screen several times in a row, and All can reset the list repeatedly. The setup method that wires these buttons seems to run again during the activity's life, and each run stacks another handler. Each tap should act exactly once, however many times the list is refreshed.

The method that ends by hiding _progDialog sets up the btnArea, btnAll and btnAlpha buttons. Each time it finds each button, sets its width (and the text of Area and Alpha), and attaches an anonymous delegate to Click. The Area and Alpha delegates set fields on seacrhRentAirlinesTravel and call StartActivity. The All delegate resets listCount.startCount and endCount. This method probably runs after each data load, including scroll-triggered reloads. Because the same button instances persist, every run adds one more delegate. After n loads, a single tap fires n handlers and launches n activities. Anonymous delegates cannot be removed with -=, since each `delegate { ... }` expression creates a new instance. I will add an instance field, buttonHandlersAdded, which starts false.

Each Click subscription will be guarded on that flag, and the flag is set to true after all three subscriptions. The text and LayoutParameters width updates stay outside the guard, so they still refresh on every run. The handlers set listCount and seacrhRentAirlinesTravel fields only when tapped, not when attached, so attaching them once should lose nothing. Moving the wiring into OnCreate would also work. But the buttons are sized from widthInDp inside this method, and I prefer to keep the change small. A test, or a manual check, should trigger several reloads and then tap Area once. It should confirm that exactly one search activity starts, and that All resets the counters once.